In the wholesale transaction popup, toggling or saving the paid status updates the wrong record. Any non-null value coming from the view, including false, gets stored as paid. The wholesale entry should be updated, and only a true value should mark it paid.

Right now the handler casts the selected item to vw_wholesales_tran_main. It then looks up the backing row in vm.sales_tran_main_tbl by id, which is the retail sales table. So a wholesale view row is matched against a retail row with the same id. That row may be some unrelated sale, or there may be none at all, in which case nothing is saved. The lookup needs to use vm.wholesales_tran_main_tbl instead. On top of that, the assignment isPaid == null ? false : true treats an explicit false as paid. That is plainly wrong for a nullable bool.

I'll replace the assignment with stock_main.isPaid == true, so that false and null both store as unpaid. I'm not using GetValueOrDefault or a cast, because == true already handles all three states and reads clearly. The interest calculation below reads status from stock.isPaid, so it will now see the corrected value without any further edits. A test should check each of true, false and null against the stored flag. It should also confirm that the row updated comes from the wholesale table, not from a sales row that shares the id.